When a Daika6 marker row has no Outline1 value (DBNull), building the header breaks. Reading the value, or comparing it with earlier rows' Outline1, can throw or behave badly. Missing Outline1 values should be handled cleanly, and header rows should still get their UserCode from the matching head row.

Right now, for each marker row the code copies Item("Outline1") straight into sOutlineOfDaika6. It then loops from 0 to lLineNo0ofEigyouTani - 1 and compares each earlier row's raw Item("Outline1") to that string. When it finds a match, it copies that row's UserCode, so the last match wins. If either Outline1 is DBNull, the conversion or comparison with a String can throw. Most likely the Outline1 column is nullable for some rows.

Elsewhere in this class, nullable columns already go through ThatsNull, so I'll use it on both sides of the comparison. That way a missing value behaves like an empty string, and a marker with an empty Outline1 matches head rows whose Outline1 is also empty or null. I'm fine with that, since it keeps the existing "last match wins" rule. A test should cover a marker with DBNull Outline1 and head rows that have a mix of null and non-null Outline1. The marker should not throw, and it should get UserCode from the last head row whose value normalizes to the same string.